When the scaling tool targets a file other than the one currently open, it scales the wrong intensity table. It uses the previously loaded file's distribution, not the selected file's. Applying a scale to a chosen file should act on that file's own luminous intensity values.

Right now the handler sets outIntDistr to Symmetrized_IntDistrTable at the very start, before it reads FileIndex and calls openFileWithoutShowingChanges. Assigning an array copies only the reference. So outIntDistr keeps pointing at whatever table was loaded before, and that is the previously open file. Opening the selected file probably puts a new array in Symmetrized_IntDistrTable rather than filling the old one. Later the index lookups run against the new Symmetrized_H and Symmetrized_V, but the multiplication runs on the stale table.

The smallest fix is to take the reference only after openFileWithoutShowingChanges returns, next to the other work that depends on the opened file. I considered copying the array up front, but that would still copy the wrong data. The FileIndex = -1 exit stays ahead of the assignment. A test should pick a second file (test.ies, in row 1) and scale a limited C/γ range by 2. It should then read back the new temp version and check that the cells inside the range are doubled and that a neighbouring C plane and γ angle stay unchanged.